Completing the daily login task currently gives 10 VIP experience as well as 10 vitality. VIP experience should come from recharging alone, so the recharge panel should read 0/60 here. Separately, VIP 0 players should not receive the VIP gifts, whose gold starts at VIP 1.

As things stand, the server awards the login daily task's 10 vitality and also adds 10 VIP experience. The recharge panel's vipExpProgress then reads "10/60" against VIP 1's threshold. That is wrong because VIP experience should build only from recharge. The vitality award stays: the daily task list's vitalityLabel should still read "10". So the fix is to stop any daily-task reward from feeding VIP experience, leaving its vitality grant alone. The panel should then show "0/60". The rule test in MailChatRuleTests pins that figure, and I am updating its header comment to match.

A related fix touches the VIP gifts. VIP 0's VipConfig row grants nothing, so a VIP 0 player should get no gift. ActivityPageTests checks the coin label for this: it should be 5,000 gold where the code currently gives 8,000, and 7,000 at the lottery screen instead of 10,000. Other callers that grant VIP experience or hand out gifts probably need a look for the same assumptions.